The client forms pass a mix of `MergeOverwriteMode` and `FetchMode` values, for example `ForceRecursive`, `MOM_OVERWRITE`, `RECUSIVE_DOWN`, `Auto`, `Standard` and `Browse`. These values are inconsistent and probably no longer match the library's enums. Each form should use the library's supported values, `MergeOverwriteMode.Overwrite` and `FetchMode.Default`, so every form builds and behaves the same way.

In this form, after editing, `AdminssionToDrivingInCDAFormat.MergeFrom(currentObj, ...)` is called with `MergeOverwriteMode.ForceRecursive`, and the designer code sets `FetchMode.Auto`. Other forms in the same namespace use a scattered set of names for the same idea: `MOM_OVERWRITE`, `Current`, `Original`, `RECUSIVE_DOWN`, `ByConfrim`, `NewOverOldDistangled`, and the fetch modes `Auto`, `Standard` and `Browse`. The enums are probably now limited to a supported set, so I'm moving every call site to `Overwrite` and `Default`. I'm not keeping per-form variants or adding aliases.

The open risk is meaning. `ForceRecursive` may have merged nested objects that `Overwrite` does not, so the related child data on this form still needs a check. Tests should confirm that edited fields land on the original object after the merge, and that the form loads its data with `FetchMode.Default`.

The same substitution runs through the other forms. One of them also switches `FormSaveBehaviour` to `Default`, and another switches `classID` to `_Entity`. In `IssuanceofDocumentsFormNew`, the comment says the form saves only on close. The code explicitly calls `DoSave()` after the merge, so the note should still appear in the refreshed list, but the change to `SaveBehaviour.Default` needs a look. In `NotificationAboutHospitalForm`, a comment still says the merge uses Original mode; it needs updating to match `Overwrite`.